The matchmaking tests reach the signed-in player's server-side statistics by spelling out the full lookup chain, PlayFabHost.accounts[PlayfabManager.instance.UserID], each time. The other test classes use a shorter shared accessor, so these tests should read the current account the same way. That keeps the suite consistent and easier to read, and the asserted values must not change.

Twice in MatchmakingTests I fetch the current player's statistics by indexing PlayFabHost.accounts with PlayfabManager.instance.UserID. One place is after a finished match, where I read TotalGames and the profile stats. The other is the exit-to-menu test, which checks the ExitToMenu counter. The base class Game already exposes Account. MenuTests uses it for DisplayName and StoreTests uses it for Currencies, so this long lookup is just leftover repetition. In the exit-to-menu path the scene has already returned to Menu, and nothing there suggests a sign-out, so Account should still resolve to the same record. I'd still confirm that Account is defined as that same lookup and is not cached from an earlier login.

This is part of a wider cleanup across the test classes. Scene replaces SceneManager.GetActiveScene().name, Label replaces GetComponent<Text>().text, and TextOf replaces the casts of SceneKit.Get results to Text. Here only the account lookup needs changing. No new test is needed. The existing assertions on TotalGames being 1 and ExitToMenu being 1 should pass unchanged, and that confirms the accessor points at the same record.